When a subject (Betreff) or description (Bezeichnung) contains characters such as slashes, colons or question marks, the generated file name ends up invalid and saving can fail. Those two values should be cleaned of characters a file name cannot hold before they go into the name pattern.

The pattern builder takes `betreff` and `bezeichnung` and puts them into the pattern with `Replace` exactly as given. Only the null-or-empty case goes down a separate branch. These are free-text fields, so a subject like "Re: Angebot 1/2" carries the colon and slash straight into the result, and the path is then broken or rejected. The cause is simply that user text reaches the name without any filtering. I plan a small private helper that drops every character in `Path.GetInvalidFileNameChars()` and apply it to both values in their non-empty branches.

I choose to drop the characters rather than replace them with something like an underscore. That keeps the name close to what the user typed. Since this depends on `Path` and LINQ's `Where`, I still need to check that `System.IO` and `System.Linq` are imported. Null never reaches the helper, because the empty check runs first. A value made entirely of invalid characters becomes an empty string, which leaves a gap in the name; that is acceptable for now. A test should confirm that a subject and a description containing characters such as ":" and "/" come out without them, and that ordinary text is left unchanged.